The device details screen doesn't build. Its per-model table of measurements to show, for model 10240, refers to an on/off event sensor type that the sensor type enumeration doesn't define. That model should list event channels under the enumeration's existing event type so the view model compiles again.

The `_shouldShowMeasurements` dictionary maps model numbers 10241 and 10240 to the sensor types the UI should display. The 10240 entry includes `SensorType.OnOffEvent`. The enum doesn't offer that member, but it does offer `SensorType.Event`, so that is the member the entry should use. I prefer pointing at the existing `Event` over adding an `OnOffEvent` alias. The other missing names in this class, such as `Acceleration`, `AngularVelocity`, `Stress`, `Strain` and `FOURTH_TEMP`, are getting new enum values with assigned numbers. A second member meaning "event" would split one concept across two values, and channels tagged `Event` would never match this list.

The same class also has to move from `SensorType.TEMP` to `Temperature` and from `SensorPortType.LOW_BANDWIDTH_INPUT` to `MXAnalog`. Other view models get similar renames. For testing, I'd check that a 10240 device with an event channel shows it in the measurement list and that the 10241 list is unchanged.